Images loaded from the imaging folder sometimes cannot be redrawn or saved afterwards. The file stream is closed right after loading, and GDI+ still depends on it. Loaded images should stay fully usable after the file is closed, both for single images and in the array-loading path.

Right now both loading paths open a FileStream on ImagingFolder plus the image file name, call System.Drawing.Image.FromStream, and then close and dispose the stream at once. GDI+ reads image data lazily and expects the source stream to stay open for the Image's whole lifetime. So img.img and aImg[i].img can later fail with generic GDI+ errors when they are drawn or saved. The existing comment in the single-image path already names this problem. I could keep the stream open and tie its lifetime to the image, but then every image would hold a file handle. It would also need cleanup somewhere else and would keep the file locked.

Instead I'll decode from the stream, wrap the decoded Image in a using, and copy it with new Bitmap(loaded). The copy owns its pixel data, so closing the stream afterward is fine. The same change goes into both the single-image path and the aImg loop, and I'll replace the old comment. Two caveats: the copy probably loses metadata and may change the pixel format, and a multi-frame image such as an animated GIF probably keeps only its first frame. A test should load an image, let the stream close, then draw and save the result without an exception. It should also check that the file can be deleted or rewritten afterward.